The SpecialField01 through SpecialField40 properties on this data-access class raise PropertyChanged with the contract names Especial_01 to Especial_40 instead of their own C# property names. Anything that listens for changes by property name, such as data binding or a handler that checks for "SpecialField07", never sees these notifications, so UI and other subscribers go stale when a special field changes. Each of the forty setters should raise the change using the property's own name, and the comments that describe the current mismatch should be corrected to match.

Right now each of the forty setters, SpecialField01 through SpecialField40, compares the incoming value with its backing field. Only when they differ does it store the value and call OnPropertyChanged with a hard-coded string. That string is the contract name, "Especial_01" up to "Especial_40", not the name of the property being set. OnPropertyChanged passes whatever name it receives straight into PropertyChangedEventArgs when _propertyChanged is non-null. So subscribers receive "Especial_NN". The comments above the first setter and inside OnPropertyChanged admit this, and the one above the first setter warns that a handler filtering on "SpecialField01" will not match.

The root cause is a naming mismatch between the serialization or contract layer and the CLR surface. INotifyPropertyChanged consumers such as WPF and WinForms binding, and most hand-written handlers, match PropertyName against the reflected property name. They know nothing about contract names. A binding to SpecialField05 therefore never refreshes, even though the value changes.

The fix is to make each setter pass its own property name. I am choosing the literal "SpecialFieldNN" strings rather than something like nameof or CallerMemberName. That keeps the style consistent with the rest of this file, which uses string literals throughout, and it avoids touching the OnPropertyChanged signature that other setters in the class probably rely on. nameof would be tidier, but I would first need to check the language version the project targets. It would also make these forty setters look different from their neighbours, and it is not needed to fix the behaviour. Another option is to raise both names. That would keep any existing listener on "Especial_NN" working, but it doubles the events and keeps the confusing contract name in the notification stream. I prefer a single, correct name.

The risk is in the other direction: code that currently subscribes and checks for "Especial_NN" would silently stop reacting. Before finishing, I want to search the solution for the "Especial_" string in PropertyChanged handlers and update any match to the new names. Serialization attributes that map these properties to the Especial_NN contract names should be unaffected, because only the event argument changes. Each setter still raises nothing when the value is unchanged, since the inequality guard stays exactly as it is.

I have to be careful with the numbering, because forty near-identical blocks invite copy-paste slips. Each setter must raise the name with its own two-digit suffix, including the zero-padded 01 through 09. The comment above SpecialField01 now needs to say it raises the property name rather than the contract name. The comment in OnPropertyChanged needs the same flip so it no longer describes the old behaviour.

A test should create the entity and subscribe to PropertyChanged. It should then set each SpecialFieldNN to a new value and assert that exactly one event arrives with PropertyName equal to "SpecialFieldNN". A reflection-driven loop over all forty properties would catch any mismatched suffix. The test should also set each property to its current value and assert that no event fires, which pins down the guard. A binding-level test is optional. Checking that the raised name matches an existing public property via reflection covers the binding case generically.